Several admin pages show pop-up alerts by passing the alert kind to BaseMaster.JavaScriptAlert, but they name it in different, mismatched ways: MessageType, AlertType, JavaScriptMessageType, Icon. This page's save handler follows the same pattern. These pages need to build again and keep showing the information and error alerts they showed before after a save, whether it succeeds or fails.

After a save, this page's handler checks oResult. When it is valid, it calls PrepareToUpdate to reload the lists from the database. It then shows the localized message for the first entry in OperationMessages as an information alert. When it is not valid, it shows GetErrorMessages as an error alert. In both cases the kind is given as MessageType.INFORMATION or MessageType.ERROR cast to byte. The other pages pass the same argument as AlertType, JavaScriptMessageType or Icon, so the master page's signature and the callers have probably drifted apart. I still need to check BaseMaster to confirm which of these actually exists.

The fix I am going with is to point every caller at the one enum nested in the master page, BaseMaster.JavaScriptAlertType. I rule out aliasing each old name, because that keeps four names for one concept. This call site keeps its existing (byte) cast for now. I will check that JavaScriptAlert accepts that form; if it does not, the cast should go. The other pages also gain a TableDefinitions alias, so I am adding it here to match, probably to avoid an ambiguous reference. A check should confirm the page compiles and that success and failure still produce information and error alerts respectively.